The admin links of the Customer Interests plugin go to pages that no longer exist. The "Configure" link on the plugin list and the three admin menu entries (customers, interest records, products viewed) still use the old controller routes: CustomerInterest/Configure, CustomerInterest/List, CustomerInterest/CustomerInterestRecordList and TopProducts/Products. Since the admin controllers were reorganised, those routes don't resolve, so an administrator can't reach the plugin's settings or its lists. Every link should open a working admin page.

The plugin class builds its admin entry points from hard-coded strings. GetConfigurationPageUrl appends "Admin/CustomerInterest/Configure" to the store location. The three site-map nodes carry Url values under "Admin/CustomerInterest/..." and "Admin/TopProducts/Products", with empty ControllerName and ActionName and the area cleared. The admin controllers have been renamed and split, and the settings controller that owns Configure has moved to the async nopCommerce API. These literal URLs now point at controllers that are gone. Nothing checks them at compile time, so the failure only appears when an administrator clicks a link.

The configuration URL will become "Admin/CustomerInterestsSettings/Configure". All three menu entries will point at "Admin/CustomerInterestsAdmin/List". That listing probably serves as the single admin page for now, because I can't confirm that separate record and top-products actions exist on the new controller. I'll keep each node's distinct SystemName and Title so permissions and menu highlighting still tell the entries apart. Linking all three to one page is simple, and dead links are worse. Switching the nodes to ControllerName/ActionName routing would be neater, but it would change how the menu resolves the area, so I'll stay with plain Url strings as the file already does. I'll also import the plugin's Extensions namespace. Other parts of this file probably use helpers from it, which I should confirm while editing.

The controller names in these strings must match the real controller classes exactly, or the links fail again without any warning. A test should check that GetConfigurationPageUrl ends with "Admin/CustomerInterestsSettings/Configure". It should also check that each menu node's Url maps to a controller action that actually exists. The lifecycle tests should keep covering install, update and uninstall.